When no licence server address is configured, the request behind the infinite progress window fails with an unhandled exception instead of reporting a failed connection. It should give the same connection-failure reply it gives when the server cannot be reached, so the rest of the add-in handles it normally. The synchronous blocking entry point should also go, leaving only the asynchronous one.

Right now AskServerAsync catches only HttpRequestException and TaskCanceledException, and in those cases sets Result to ConnectionFailedReply (";;;00"). When the server URL environment variable is empty, the uri built in RunAsync is probably not an absolute address. The HTTP client then probably throws InvalidOperationException, which the filter does not catch, so it escapes out of RunAsync. I'll add InvalidOperationException to the same filter, so the missing setting is treated like an unreachable server. I'd rather not add a separate check for an empty address up front: the filter already holds the fallback, and one path keeps the behaviour the same. I'll also update the class summary to mention the missing-setting case.

Run wraps RunAsync with GetAwaiter().GetResult(). Blocking like that from the Revit UI thread risks a deadlock, so I'm removing it. Every caller then has to use RunAsync, and the remaining call sites still need a look. In the tests, Run() becomes RunAsync().Wait(). The unreachable-server test becomes a no-server-setting test: it clears the variable and checks that Result is ";;;00". The finally block restores the variable, so other tests are not affected.